The CV parameter dialog and its preview drawing code are hard to follow because many local variables have meaningless or misspelled names. Examples are generic temporaries for the voltage strings, numbered wave-point items, a time-label counter and a line counter whose names differ by one letter, a variable spelled like "current" that holds a voltage, and a "previous" list view that is really the event sender. I want these locals to have names that say what they hold, so the code can be read and safely changed later. Nothing visible may change: the voltage boxes, preview waveform, grid labels and list-view hit handling must all behave as before.

The code is correct but its local names work against the reader. In the unit-formatting block, tmp1 and tmp2 carry the formatted upper and lower voltage limits through ChangeToString and TrimFloatStr into itextVoltUpper and itextVoltLower. In the preview-point builder, each branch on m_stCV.uDirection creates three WaveMsg_T values: the start at time 0, the turning point at uTime, and the return to the other limit at the same uTime. They are named item4/item5/item6 in one branch and item/item2/item3 in the other, so the two branches look different even though they have the same shape.

The worst case is the grid drawing. One loop uses both lable, a ulong holding the time value written under each vertical line, and label, an int counting lines for the nHLineLabelInt skip test. An existing comment has to explain which is which. lableV is the voltage label on the horizontal lines. In the point-plotting routine, Cuurent holds waveMsg.NumSwgK, which is a voltage. In the mouse handler, swhht and scrollposy are the horizontal and vertical scroll positions from GetScrollPos. previousListView is simply the sender cast to ListView, and top ends up as twice the sum of the column image height and the top margin, which is a header-height threshold.

I'm choosing pure local renames: strVoltUpper/strVoltLower, startMsg/turnMsg/backMsg, uTimeLabel/nLine, dVoltLabel, dVolt, nDivSteps for the literal 10 in the axis-step code, xScrollPos/yScrollPos, lv and headHeight. The repeated WaveMsg_T blocks clearly invite a small helper that takes a value and a time. I'm leaving that for now so this change stays a mechanical rename with no risk to the order in which points are appended to m_VecWaveMsg. Giving both branches the same three names is fine in C# because the if and else bodies are separate scopes, and the matching names make the mirrored structure obvious. yScrollPos seems to be read and then not used in the lines I'm touching. I'll keep the call rather than delete it until I've checked the rest of the handler.

The comment in the horizontal-grid loop names the old variables, so it has to be reworded to describe nLine and uTimeLabel. Otherwise it would point at identifiers that no longer exist. The comments that explain behaviour with worked numbers don't mention any renamed variable and can stay as they are.

There is one small non-rename edit in the axis-range code. The comparison UpperLimit - DownLimit <= (double)div has a redundant cast, because div is a long and C# promotes it to double implicitly when compared with a double. The result is identical. The division that sets m_nVNumInc keeps its explicit double cast so that it stays a floating-point divide. All the renamed names are locals, and no fields, signatures or events change, so no other code should need edits. A quick search for the old names is still worth doing to catch any stray references.

Verification means confirming that nothing moved. Loading a CV configuration should show the same trimmed strings in both voltage boxes for unit indices above zero and at zero. The preview should contain the same three points for each direction value, in the same order. The grid should draw the same time labels, including the skipped ones when nHLineNum exceeds 8, and the same voltage labels and offsets. A click in the list-view header area should still return at the same Y threshold.